The bank account and fiche-number lookups in this ERP process class are hard to follow. The looked-up ERP currency code sits in a variable named as if it were a key-value pair. Several comments still use voucher type names the code no longer has: debt/receive transfer, ReceiveTransfer, Note, EUC, BankFee and GenericAccounting. The two GetFicheNoByUniqueId methods also carry leftover scaffolding around the voucher type. I want names and comments that match the current TransactionVoucherType members, so readers are not misled about which branch handles what. Behaviour must not change at all.

Every account lookup here (IBAN control, account number control, the netBankCode-filtered customer search and the two NETHESKODU lookups) starts the same way. It calls Constant.DorlevelCurrencyTypes.First to find the entry whose Value equals the incoming currency, then takes its Key. The result is the ERP currency code that goes into the @erpCurrency parameter. The local is called currencyKeyValuePair, but it holds only the Key, not a pair. Since the SQL parameter is already named erpCurrency, I will give the local that same name in each method. That way the value and the parameter read as the same thing.

The comments are the larger problem. They describe branches using names that no longer match the enum. The netBankCode filter comment talks about "debt transfer" and "receive transfer", but the conditions test TransactionVoucherType.HavaleEft and Transfer. The note on ID-number lookups says they skip "ReceiveTransfer", while the branch lists HavaleEft and its siblings. In GetFicheNoByUniqueIdNew, the credit-spelling warning points at an "EUC branch", but the next branch checks TransactionVoucherType.Bill. The query-order comment speaks of Check/Note, BankFee and GenericAccounting. The real members are Check/Bill, Other and PerDiem. The summary and inline comment on GetFicheNoByUniqueId have the same drift. I will rewrite each comment in terms of the enum members the code actually tests, and keep the ordering warnings, because those still matter.

Both GetFicheNoByUniqueId methods declare transactionVoucherTypeInt as 0. They then fetch VoucherTypeTable.GetVoucherType(uniqueId) into a temporary and overwrite the 0 with "stored type, else transactionOldVoucherType". The initial 0 is never read. I will fold this into a single declaration that uses the null-coalescing expression. The rule stays the same: the type recorded for the uniqueId wins, and the old voucher type is the fallback. The non-generic method also resets erpFicheNo to string.Empty just before building cmdText. The variable already starts empty. I need to confirm that the Check/Bill block above it either returns what it finds or never assigns erpFicheNo on the path that reaches the reset. If a value could survive into the later query path, the reset has to stay. Otherwise it is dead and can go.

I am not changing queries, parameter sets or control flow. That includes some existing quirks. First is still called outside any try, so an unknown currency still throws InvalidOperationException to the caller. @erpCurrency is still added even for TL/TRY, where the SQL does not use it. A PerDiem lookup still replaces the whole query text and never filters by netHesKodu. I am not trying to fix any of these here.

Other files make the same kind of change. Bare voucher numbers become TransactionVoucherType and document-type enum members, and names like doviz1, aspMessage and GetDbSpecificCharecterValue are cleaned up. I should keep this file consistent with them. A quick search for the old comment terms will show whether anything else in the project still uses them.

Tests should pin down behaviour rather than names. When VoucherTypeTable has an entry for the uniqueId, that type decides the query, and transactionOldVoucherType is used only when it has none. A currency missing from DorlevelCurrencyTypes still throws. For TL and TRY, as well as for a foreign currency, @erpCurrency still receives the mapped key. For Check/Bill, the "Credit"/"Alacak"/"A" spellings still select the open status, and anything else, including null, selects the closed one.